The scene built for the walkaround test puts the plane's walkaround items on interaction objects with no layer set, so the player cannot find them by aiming and holding the mouse button. The walkaround also has no litter to find under the plane and no random openings (a hold's door, the fuel panel), so the test can only confirm the walkaround by calling the ring action directly. The scene should let a test play the walkaround the way a player does: aim and hold to identify each item, take the litter with E, and close whatever was found open.

Right now the scene builder makes each WalkaroundItem with a child SingleInteraction that has a BoxCollider, then wires `itemsToCheck` and `holdingTime` on the plane's walkaround. The interaction object stays on the default layer. The player's look probably only picks up colliders on the "Interactive" layer, so a test that aims and presses the left mouse button would hit nothing. That is why the current test grabs the interaction through SceneWiring and calls InteractDownSingleplayer directly. So the first fix is to put each interaction object on the Interactive layer.

The walkaround's random content, `pickableItems` and `randomActions`, is left empty, so the ManageEvents subtask never has anything to manage. Both lists hold private nested types, RandomPickableItem and RandomAction, that I can't construct directly. I'll look them up with GetNestedType using NonPublic and build them through New with field names: `prefabName`, `spawnPoint` and `likelihood` for litter, and `eventName` and `likelihood` for actions. I'll add three pieces of litter (two gloves and the headphones) at fixed points around the plane, each with a spawn point placed under the plane transform, plus the CargoDoorOpening and FuelPanelOpening events. Every likelihood is 0.5. The test can then seed Random so every roll lands under 0.5 and all five events occur, which should give the "5 / 5" text on ManageEvents.

Litter spawns from prefabs, so the prefab registry needs entries for WalkaroundGloves0, WalkaroundGloves1 and WalkaroundHeadphones. Each entry is a plain object on the Interactive layer with a small box collider sitting just above the ground and a filled SingleInteraction, so E takes it. It gets registered through Entity with ChildActive. The test finds spawned litter by names starting with "Walkaround", so the prefab names need to keep that prefix. I should check that the spawned name keeps it too.

The test should pin down several things. After the stage starts with seed 1, it should find exactly three litter interactions, the first cargo door active and the fuel flap open. It then plays the shared Walkaround helper with real input: aim, hold the left button until each item hides, tap E on each piece of litter until it is destroyed, close open doors and the panel, and confirm on the ring. At the end it checks ManageEvents reads "5 / 5" and the fuel flap is closed.